The multiplayer join screen has hard-to-read code. Its pad polling spells out the fully qualified `ZalriRel.GameControls` on all four calls. The flag that decides whether Start can launch a match is named `wr`, which says nothing about its meaning. As part of a wider naming cleanup across the project, this code should read clearly while the join and start behaviour stays exactly the same.

Right now the update polls four pads by calling `ZalriRel.GameControls.Get360PadState` once for each `PlayerIndex`. When a Ready player presses Start with more than one player joined, it loops over `_playerstatus`. Any slot still `In`, meaning joined but not Ready, clears a local `wr`, and the match only starts if `wr` stays true. The logic is fine. The trouble is that `wr` is opaque, and the namespace prefix is noise. I'm renaming the flag to `allready` so the condition reads as what it checks, and dropping the prefix to call `GameControls` directly.

That prefix change only compiles if the name resolves. I need to confirm that a `using ZalriRel;` directive is present or added, and that no other `GameControls` type makes the name ambiguous. I'm keeping the explicit loop rather than rewriting it as a LINQ query, because this is a rename-only pass and I don't want any behaviour to shift. There is no new edge case to test. It's worth confirming that Start still starts only when no slot is `In` and `_numplayers > 1`.